The flight tests check the app's locally saved flights through a read helper on the app's database helper class. That helper exists only so the tests can use it, and no app code calls it. It should come out of the app. The tests still need to confirm that a flight entered in the UI lands in the local flights database, including when the server cannot be reached, and they must do this without production code that exists only for them.

Two FlightTests cases currently assert on `app.Run(() => new DatabaseHelper().Readflightdatumdata())`. That `Readflightdatumdata` is a one-liner on the app's `DatabaseHelper` returning `connection.Table<Flightdatum>().ToList()`. Dropping it from the app means the tests must read the table themselves. I'll add a small static helper in the test class that opens its own `SQLite.SQLiteConnection` on `Path.Combine(FileSystem.AppDataDirectory, "flights.db3")` and returns the `Models.Flightdatum` rows. The `using` on the connection closes it promptly, so the app's own connection isn't left contending with a stray handle. I'm assuming the app's database file really is `flights.db3` under `AppDataDirectory`. I need to confirm that against where `DatabaseHelper` builds its connection path. If the two drift apart, the assertions would open an empty database and fail confusingly instead of reading the real one.

With this approach `DatabaseHelper` is no longer constructed in the tests, though it is declared in `ObleVel`, not `ObleVel.Server`, so it was never what `using ObleVel.Server;` supplied. `Microsoft.Maui.Storage` is needed for `FileSystem`. The read no longer goes through `app.Run`. That should be fine for a plain file read, but it probably runs off the app's thread, and I should check that nothing requires `FileSystem` to be touched there. The assertions themselves keep the same meaning. One checks that the row with Passenger1 "Carol", Passenger2 "Dan" and Miles "300" is saved after a successful send. The other checks that a "Nina" row is still written locally after the "Unable to reach database" alert.